In the wave view's scrolling code, some local variables have misleading names. `tempCnt` holds how many items fit in the visible width, and `mode` holds the zero-based scroll position. Rename them so the names say what the values mean. Readers are misreading the offset calculation. Behaviour must not change.

When the scrollbar is set up, `tempCnt` is computed as `Width / _minWidth`. That is the number of minimum-width items visible at once, and it feeds `anaScroll.LargeChange`. "temp" hides this. In `anaScroll_Scroll`, `mode` is `anaScroll.Value - 1`, clamped at 0, and the offset is `mode * Width / anaScroll.LargeChange`. The existing comment already describes this quantity as (Value - 1). Calling it "mode" suggests a state or an enum, which is wrong. I'll rename them to `visibleCnt` and `value`. The other files in this cleanup do the same kind of thing, for example `x1` to `midx`, `pixW` to `pixH`, and `temp` to `fileName`.

This is a pure rename. Every expression and cast stays the same. That includes the integer division, the float-to-int truncation of LargeChange, and the clamp at Value 0. Both variables are local, so I only need to check each method for shadowing or leftover uses. No test needs new behaviour. At most, I'd check that the comment's example still holds: Width 800, LargeChange 150 and Value 76 give an offset of 400.